The region-aware Mongo repository is supposed to limit "find near" results to the signed-in user's region, but neither FindNear overload does so. Both ignore the region and return every nearby document, so a user in one region sees shops from other regions. Both the longitude/latitude overload and the GeoOption overload should only return documents whose RegionCode matches the user's region. Any caller query, such as a Kind filter, must still apply alongside the region. When there is no HttpContext, as in background services, results should stay unfiltered.

Both FindNear overrides in the region repository build a local string called region and then pass the caller's jsonQuery, not region, to the base method. The region string is never used, so the base geo query runs with only the caller's filter. That is why results come back from every region. The string could not have worked anyway: "$and:{RegionCode:/x/} " followed by jsonQuery is not a valid fragment. $and needs an array, and the callers' jsonQuery usually arrives already shaped as ",'query':{...}".

So there are two fixes. The base call has to receive the region fragment, and the fragment has to be well formed. I plan to produce ",'query':{$and:[{RegionCode:/code/} ...]}" and fold the caller's own query into that array as a second element. Callers pass either an empty string or something like ",'query':{'Kind':'cafe'}". A regex can strip a leading comma plus optional-quoted query key and colon, and replace it with a bare comma. That leaves ",{'Kind':'cafe'}", which slots straight into the array after the region clause. An empty or null jsonQuery (I coalesce null to "") becomes nothing, so the array holds only the region clause.

I considered merging filters by parsing jsonQuery into a BsonDocument. But the base methods take these string fragments, and the repository already concatenates strings, so the regex keeps the change small and matches the existing contract. One edge case: a jsonQuery that carries other geoNear options besides query would end up inside the array and probably break. Current callers only pass a query, but it is worth a look. The RegionCode regex is also unanchored, so it matches the code anywhere in the string, not only as a prefix.

With no HttpContext, RegionCode is probably empty. The fragment then becomes a pattern with nothing between the slashes, and I need to confirm that it still parses and matches everything. The existing assertion, which sets HttpContext to null and expects both nearby shops, must keep passing. That assertion is the real guard here.

For tests, the Shop test class needs a RegionCode property, and the three seed shops need codes. I give far 320106, near 330102 and middle 320102. I also add a helper that signs a user in through IHttpContextAccessor, with an "Expand" claim carrying JSON that holds RegionCode. That is probably where the repository reads the region from, but I should check. While there, I'll correct the seed comment: a 0.001° longitude step at latitude 30 is about 96 m, not 111 m, and the others scale the same way. The existing InRange(90, 110) check already agrees with this.

The tests should pin down three behaviours. First, with region 3301 and a 2000 m radius, the lng/lat overload returns only "near". Second, with region 3201 and a cafe query in the GeoOption overload, the total is 1, because only "far" is a cafe in a 3201 region. That proves the caller's query and the region clause are combined with AND, not replaced. Third, clearing HttpContext afterwards still gives the unfiltered total of 2.